The store screen picks out the video-reward coin pack by the literal index 3, both when it hides that item's price and when it wires its button to show a rewarded ad. If the pack order changes, the wrong item gets this treatment. The index should come from the pack's identity.

Right now UIIAP loops over allIAPitem, setting each buy button's sprite and description colour. When i equals 3 it hides price[0], because that item is paid for by watching a video. Separately, guarded by hasAddedAdsListener, it adds an onClick listener to allIAPitem[3] that calls AdsManager.Instance.ShowRewardedAds. Both places use the bare 3 and rely on the comment to say what it means. The IAP_PACK enum already has a coin_ads entry, so I'll use (int)IAP_PACK.coin_ads in both spots. That ties the special case to the pack's name, and the two places can no longer drift apart.

This assumes coin_ads has the value 3 and that allIAPitem is ordered the same way as IAP_PACK. I still need to check the enum and the array setup in the inspector. The "fourth item" comment will become a little stale. A test should check that only the coin_ads item hides its price and gets the rewarded-ad listener.